The test host can only click buttons on the scene's main controller, and when the game opens a web link nothing appears in the output. Title and menu tests also need to press buttons on other boards, such as the settings board, and to check which links get opened.

Today Host.Click(int) always presses Controller.clickButton[index], so a button on any other board (the settings board that the title and menu scenes now build) can't be reached from a test or a script. The script parser's "click" case takes only one number. Host.Box already walks Boards, and I'll use that list: a new overload Click(string board, int button) finds the board by name and presses its clickButton entry. In the script, "click name n" is told apart from "click n" by the word count. A missing board name will throw from the null lookup, and that's acceptable in a test.

I also hook StandIn.UrlOpened in the setup, next to the scene hook, so that opened links print as "[url] …". Tests like TitleExtrasRememberLinkAndQuit can then assert on the output. A test should cover both click forms and the logged link.